The Sheet class in SpriteSheetGen is wordier than it needs to be. Fully qualified names are scattered through it: System.Drawing.Imaging.FrameDimension, System.Linq.Enumerable.Count, SpriteSheetGen.Properties.Resources. In several places a temporary Bitmap is declared only to be passed straight on or returned on the next line. This makes the GIF frame loading, the sheet building and the file reading harder to read and maintain. I'd like these spots tidied so the code reads cleanly, with no change at all to behaviour, error messages or fallback images.

Right now the GIF constructor spells out System.Drawing.Imaging.FrameDimension twice on one line. Both sheet-building methods count folderContents by calling System.Linq.Enumerable.Count as a static method. The second method's catch block returns SpriteSheetGen.Properties.Resources.error, even though the class already lives in the SpriteSheetGen namespace. There are also several throwaway locals. tmpBmp and imgFileRead exist only to be handed to folderContents.Add, and outputImg in the first builder's catch block is created only to be returned. None of this is wrong; it is just noise.

I'll add a using for System.Drawing.Imaging so FrameDimension can be written unqualified. System.Linq is already imported, so folderContents.Count() as an extension call resolves to the same Enumerable.Count. The error resource can be written as Properties.Resources.error, because that name resolves inside the enclosing namespace. The temporaries get inlined: new Bitmap(gifImg) and new Bitmap(filePaths[i]) are passed straight to Add, and the catch block returns new Bitmap(256, 256) directly.

I'm keeping Count() rather than switching to the Count property. Whether folderContents exposes that property probably depends on how it is declared, and that still needs a look. Count() is guaranteed to compile and behave the same either way. Evaluation order doesn't change: the Bitmap is still built inside the try block, so an ArgumentException from a bad file path is caught exactly as before. The catch blocks still show the same "Error: " message. The new using has one risk: a FrameDimension-like name could clash with another imported namespace, and the build will confirm or rule that out. Tests should check that a multi-frame GIF still yields one bitmap per frame, that x_Base and y_Base come from the first frame, and that a failing build still returns the 256×256 bitmap or the error resource.